The Tools menu in the main CryptoCrack window has entries for the Sudoku solver, the cipher-file parser and the data-file creator, but clicking them does nothing. Users cannot reach these tools at all. Each entry should open its tool near the main window. The Sudoku solver should run alongside the main window, and the parser and data-file tools should behave as modal dialogs.

Right now the menu setup adds mnuFile, mnuSolve and mnuTools to the menu strip, but mnuSudoku, mnuParser and mnuCreateDataFiles have no Click handlers, so selecting them has no effect. I'll wire a handler for each one, next to the other menu setup code. Each handler places its form at the main window's Left and Top plus 30 so it opens just offset from the main window. Sudoku is shown modeless with Show, because a solve can run for a while and the user may want the main window meanwhile. Parser and CreateDataFiles open with ShowDialog(this) inside a using block, so they are disposed when closed. Parser also needs InitialiseSetup called before it is shown.

Since Sudoku is modeless, closing it during a solve has to stop the solve. Otherwise the recursion keeps writing into disposed cells. The Sudoku form handles this by clearing Module1.gSolveSudoku in FormClosing. Tests should cover parsing a source file into one file per puzzle, a known Sudoku solve, closing the Sudoku form mid-solve, and CreateDataFiles counting letters and digraphs.